Every place that saves and restores a data file's active index order asks for the order name with a bare magic number passed to `OrderInfo`. A reader cannot tell which order property is being requested without looking it up. The code should request the order name in a way that is self-describing, with no change in behaviour. This applies throughout the ZipCodes controls and helpers.

In XDNumberSLE, code that seeks by the CDX order first saves the caller's order with `OrderInfo(5)`, then calls `SetOrder(cCdxOrder)`, seeks, and afterwards puts the saved order back. This happens in the two lookup paths near the top, where the result goes into `cOrder`, and in the focus-loss handler, which also saves `RecNo` into `nOrgRecno` and the order into `cOrgOrder`. The `5` is the order-info selector for the order name. Nothing in the code says so, and one neighbouring comment even had to explain what `OrderInfo(5)` reads.

The fix is to pass the named runtime constant `XSharp.RT.Functions.DBOI_NAME` instead of the literal. I could add a local constant in each class. The runtime already defines the selector, though, so using it keeps the meaning tied to the RDD's own definition and avoids scattering copies of it. The value and the cast to string do not change, so behaviour is identical.

The same pattern appears in XDCodeSLE, XMasterSLE, XMasterACC, XPctCodeSLE, XPctCodeLFN, and the ZipCodes helpers, so all of them need the same edit. The comment that mentions `OrderInfo(5)` needs rewording. A quick test should confirm that after a lookup or a focus change the file's active order name is the same as before.